The payroll pages keep calling ToString() on values that are already strings. Examples are the SelectedValue of the pay head and branch drop-downs and the Text of the calendar textbox and grid controls. These calls add noise to already cluttered code and make readers wonder whether a conversion is needed. I want these redundant conversions dropped across the Deduction page and its sibling payroll pages, with exactly the same values sent to the stored procedures and the same date parsing.

In the Deduction page, two methods build a hashtable for the stored procedure. Both add "PayheadID" and "Branchid" from DDLPayheadId.SelectedValue.ToString() and ddlBranchId.SelectedValue.ToString(). Later the month is parsed with DateTime.ParseExact(TxtCalendar.Text.ToString(), "MMMM yyyy", null). SelectedValue on a list control and Text on a TextBox are both declared as string, so ToString() on them only returns the same instance. Removing it leaves every key holding the same value and gives ParseExact the same input. I'm doing this as a mechanical cleanup rather than rewriting the surrounding logic. The long txtPageNo checks and the MM/yyyy splitting look clumsy too, but touching them would change behaviour, and that belongs in a separate change.

There is one edge case. If Text or SelectedValue were ever null, the old code would throw at ToString(), while the new code would pass null into the hashtable or into ParseExact, which throws its own ArgumentNullException. These ASP.NET controls probably return an empty string rather than null, so I don't expect a practical difference. The same edit has to be applied to the Increment, Salary and SetAllowance pages, including the Text comparisons in the grid rows, so the pages stay consistent. A test should check that the hashtable values and the parsed month, for example "March 2021" becoming 03/2021, are identical before and after the edit.